In the tunnel-exit handling of PlayerMotor, a local holding the rigidbody's full velocity vector is named "speed", which reads like a scalar magnitude and makes the clamping of the forward component confusing. It should be named for what it holds, with behaviour unchanged.

When the player leaves a tunnel, the code clears isInTunnel, restores currentMaxSpeedZ and currentAccelerationSpeedZ, copies rigidbody.velocity into a local, and clamps its z component. For direction 1 it takes the Min with currentMaxSpeedZ. Otherwise it takes the Max with currentMaxSpeedZ times direction. It then writes the vector back. The local is called speed even though it is a Vector3 velocity, so expressions like speed.z blur the difference between a magnitude and a signed component. That distinction matters here, because the negative-direction branch depends on the sign.

I'm renaming the local to velocity, which matches the rigidbody property it copies, and leaving the logic and comment exactly as they are. It is a plain local rename, so nothing else in the class or project needs to change. No new test is needed. Any existing check that exit clamps z to the max speed in both directions should still pass unchanged.